The snap-to-target movement in stickTo stops short of its own animation. During the 0.15 s loop the eased position and the rotation only get about 30% of the way. The final assignments then jump to the end pose. The move should ease smoothly all the way to the target within that window.

Right now the coroutine loops while less than 0.15 s has passed since `temp`. Each frame it computes `t` as the elapsed time times 2. So `t` peaks around 0.3 inside the loop, and the smoothstep `t*t*(3-2t)` never reaches its eased end. Position lerps from `pos` toward `targetPos` and rotation lerps from `iniRot` toward `rot` by that small fraction. The final assignments after the loop then snap the rest of the way. The `*2` scaling matches a half-second duration, not the 0.15 s the loop actually uses.

I'll normalise by the window instead, dividing the elapsed time by .15f. Then `t` runs from 0 toward 1 and smoothstep gives a proper ease-in/ease-out. Because the check happens before the yield, `t` can overshoot 1 slightly on the last frame. Smoothstep and `Quaternion.Lerp` keep that small, and the end-pose assignments follow anyway, though clamping could still be considered. The comment describing `t` needs updating to match. A test should check that the pose at the last in-loop frame is near the target, not about 30% of the way.